Now that projects exist as a stored model, the report source types still call the project option plain "Project". That name now reads the same as the model type and as the report's own Project property. The project-based source option should have a name that clearly means "devices taken from the project". Password and device-status reports must still take their devices from the project in that case.

For a password report, the HTML builder picks its device list like this: if ReportSourceType is Project, it uses passwordReport.Project.Devices; otherwise it uses passwordReport.ListOfDevice. The device-status report does the same with DeviceStatusReportSourceType, and that list feeds GetDeviceAndConfigTables. With the new Project class in the App models, an enum member also named Project sits next to a property named Project and a type named Project. Code like `ReportSourceType.Project ? passwordReport.Project.Devices` becomes confusing to read, and it may clash wherever the type name is in scope. I am renaming the enum member to FromProject in both enums rather than renaming the model or the property. The model name is the natural one, and the property already means the linked project.

The enum definitions and every other use of these members also need the rename; I still have to search for them. If report rows store the enum by value, the numeric values must not change. That is probably the case with SQLite, so I will keep each member's position or explicit value. I must also update the comment here that says "not Project". A test should check that a report with the project source type uses the project's Devices, and that other source types use ListOfDevice. Project.Devices is null until the children are loaded, so the test should load them first.